In the QianKunDuoBao draw panel, the wheel spin can run at the wrong speed after the first draw: once its duration has been changed, later spins keep that changed length. Every spin should play for the duration authored on the rotation tween.

When a draw starts, the code sets the TweenRotation's from.z and to.z from stopIndex and the target index, resets it to the beginning, and plays it forward. It never sets tr.duration. Whatever value the tween holds from an earlier run is reused. Some path probably changes the duration, such as a skip or speed-up, or a remaining-time calculation. The symptom points that way, but I still need to search the class and related code to confirm where the duration is written. Once it changes, it is never put back.

My plan is to record the tween's duration in Awake, straight after fetching tr from attrList.m_lstGameObj[16]. That value is the one authored in the prefab. I then restore it just before ResetToBeginning on every spin. This keeps the restore in one place, and any code that adjusts the duration mid-spin keeps working. A test should force a non-default duration, start a new draw, and check that tr.duration equals the Awake value. It should also check that the first spin is unaffected.